In the parameter assignment editor, clearing the assignment of an array element removes that element from the signature entirely. The later elements then shift into its position. Clearing should leave the element in place but empty, using whichever kind (reference or value) the editor currently shows. This keeps array indices stable.

Today ReplaceAssignment takes null to mean "remove". It finds the edited Assignment's index in ParameterSignature.Assignments and, when newAssignment is null, probably drops that entry. That suits a scalar parameter, but for an array element a removal shifts every later element down one slot, which changes what each index refers to. The fix is to never pass null through for an array element. When IsArrayElement is true and newAssignment is null, I substitute an empty assignment of the kind selected in the UI: a ReferenceAssignment(null, Project) if rbReference is checked, otherwise a ValueAssignment(null, Project).

Doing this inside ReplaceAssignment covers every caller in one place. Otherwise each clearing path would need to special-case arrays. Non-array parameters still take the removal path. I also need to check that the rest of the code accepts assignments whose content is null, for example in display and validation. A test should clear a middle array element and assert that the count and the order of the other elements stay the same, and that the empty entry's type matches the selected radio button.